The goods and equipment constants code is cluttered with explicit casts that convert values to the type they already have or would convert to implicitly anyway. Examples are goods IDs cast to uint, expiry times cast to long, job and attribute ids cast to int, and item levels cast to int. This noise makes the arithmetic in the fight-power and equipment-power calculations harder to read. It also hides the places where a conversion really matters. I want these redundant casts gone, consistent with the same cleanup elsewhere in the project. Every calculation must give exactly the same results as before.

The helpers in this namespace do a lot of small conversions. DAILT_GOODS_LIST builds a List<uint> from EXP_GOODS_ID and GOLD_GOODS_ID, each cast to uint. The expiry check compares ServerTime.Instance.Timestamp against goods.expire cast to long. getEquipPower adds addHp to singleHp through a uint cast and reads colorVo.effect through an int cast. The mark loop passes mark.markId to GetDataById<SysMarkVo> as uint. The purify threshold compares count against GoodsConst.CommonEquipCount cast to uint. Both fight-point wrappers cast MeVo.instance.job to int before calling VoUtils.getAttType. The percentage-attribute path casts attr.type to int for GetAttrValueById. The potion search casts goodVo.lvl and itemVo.lvl to int. As far as I can tell, none of these casts changes a value. They either restate the existing type or do a widening the compiler would do on its own.

The need is readability. The only reason to remove these casts is that they say nothing. So the rule I hold myself to is to drop a cast only where the expression already has the target type, or converts to it implicitly without loss. For the assignments into uint and int locals, like singleHp, colorR, maxLevel and itemLv, the code only compiles without the cast if the source is already that type or converts implicitly. That makes the compiler a reliable check there. For expire, widening to long is implicit, so the comparison stays a signed 64-bit one. For the CommonEquipCount comparison, a nonnegative constant compared with a uint count gives the same answer whether the compare is done as uint or widened. That still needs a quick look at how the constant is declared. The goods ID constants are in the same situation.

I considered leaving the casts in as documentation, or swapping them for comments. Neither buys anything. The surrounding comments already explain the real semantics, such as the colour multiplier applying only above 100 and percentages being ten-thousandths. The casts worth keeping are the ones that change meaning. I leave the outer (int) on GetAttrValueById's result, the (PropertyConst) enum conversions, the (uint) on equipVo.color, and the float division in the percentage formula. Those narrow, reinterpret or pick an enum, so removing them would change behaviour or break the build.

The real risk is overload resolution. If GetAttrValueById, getAttType or GetDataById has several overloads, removing the argument cast could quietly select a different one. I need to check each of those call sites and confirm that only one applicable signature exists, or that the same one is still chosen. A second subtle point is signed versus unsigned comparison. I need to confirm that no value involved can be negative, where dropping a cast would flip the result.

Other places in the project get the same treatment. These include the trump level passed to CalcFightPoint, the buff_condition rate check, the generic Instantiate results, and the pet-name arguments. Together with this file, the changes should make the cleanup uniform. Nothing in this file needs new members or signature changes.

For testing, the point is equivalence. The build must succeed with no new warnings. Fight-point and equipment-power results for a fixed set of equipment, marks, purify counts and jobs should match values recorded before the cleanup. The expiry check should return false when expire is 0. For a nonzero expiry, it should behave the same at the timestamp boundary. The potion selection should still pick the same item under its two different tie rules. Those are the places where a wrong type change would show up.